When a message arrives split across several socket reads, the receive event fires with the wrong header: it does not carry the header that began the message. Handlers need the correct header for every completed message, not only for messages that arrive in a single read.

When the start of a message arrives, the session parses `headRecv`, allocates `m_recvAllBuffer` for `headRecv.Length` bytes and records `m_recvAddedSize`. Later, when the buffer is complete, it builds `AsyncNetEventArgs(m_recvAllBuffer, headRecv)` and calls `OnRecieved`. The payload persists across calls in fields, but the header does not. So when the final bytes come in a later receive, `headRecv` probably no longer refers to the header parsed when the message began. The handler then gets a complete body paired with a wrong or empty header.

I keep the header next to the buffer. A new `m_recvHead` field is set at the same moment `m_recvAllBuffer` is allocated, and the completion path passes `m_recvHead` instead of the local. Re-parsing the header at completion would not work, because the header bytes belong to an earlier chunk. A test should split one message across two or more receives and check that the event's header matches the one sent. It should also cover a message that fits exactly in one read, and two messages back to back, so each event carries its own header.